Owned abilities can show the wrong equipped state in the ability view. The check of whether the current character has the ability equipped should use the user's owned copy of the ability. That way the equipped marker matches what the character actually carries.

In this branch, TryGetAbility looks up the user's owned entry using AbilityInfo.AbilityId and AbilityInfo.AssetCategory, and returns it in ability_info. The equipped test then ignores that result. It passes AbilityInfo.UserAbilityId to IsContainsCommandAbility and IsContainsPassiveAbility. AbilityInfo is probably the display or master-side record, so its UserAbilityId may not be set, or may not be the user-specific id the character's container is keyed by. If so, IsEquipped comes out false, or wrong, even when the character has the ability slotted.

The fix is to use ability_info.UserAbilityId for both container checks. The comment above the branch already says the check only runs when the user owns the ability, and that lookup is exactly what yields the owned record. If the lookup fails, IsEquipped stays false, and that does not change. A test should equip an owned ability, both command and passive, on the current character and confirm IsEquipped is true. Owned but unequipped should give false.